In the level-two syllable game, words with a repeated syllable are not assembled correctly. When a slot is reused for a new word, state left over from the previous word affects it. The duplicate syllable can also be taken out of order, so "ka-ya-ka" does not build reliably. Each word should start clean and accept syllables only in their real order.

In SlotManagerLevelTwo, GetWord only ever sets _isBirIkiAyni, _isBirUcAyni and _isIkiUcAyni to true in its branches and never clears them. After a slot shows "ka-ra-ra" and then ResetAllObject and GetWord for "ka-ya-ka", the earlier duplicate flag probably survives and sends clicks down the wrong path. I clear all three flags before they are worked out again.

The selection checks are also too loose. In the branch for _choose 0 or 1, clicking otherIndex2 is accepted at either step. So after the first "ka", the last "ka" counts as the next pick and skips "ya". I limit otherIndex2 to the first pick, so either "ka" can start the word. In the later branch, otherIndex or otherIndex2 is accepted even as the first pick. I require index first and allow the others only once _choose is above zero.

The test should check two things. On "ka-ra-ra", pressing "ra" twice gives "karara". On "ka-ya-ka" in the same reused slot, clicking otherIndex2 after index leaves the text at "ka", and "ya" then "ka" finish "kayaka".